Menu scripts cannot make decisions today. A script line always runs, so a menu cannot act on a setting's value. A menu that waits for something, such as a network lobby waiting for its room or an opponent, has no way to check again and move on by itself. `startgame` also only takes a section, so a menu cannot start the online match.

Menu authors need three things. They need a conditional `if` that makes the next line depend on a value. They need a `refresh` menu flag that keeps re-running a waiting menu's opening script while it is on top. And `startgame` should accept a mode, so menus can drive the online flow.

Today `MapCommandToAction` turns each script word into a `ScriptHost.CommandCode` and parses its arguments. The executor then runs every line in order, with nothing that skips a line. `Update` only opens the main menu, returns to the menus when asked, and closes the top menu on Escape. Nothing runs a menu's script again after it opens, so a menu can never notice that something it waits for has happened. For `startgame`, one argument is parsed and `StartGame2` always receives null as its second parameter. The mode an online match needs therefore cannot reach it.

For branching I want the smallest thing that fits the one-statement-a-line menu file: an `if A [B]` that, when the test fails, advances `pos` once so the next line is skipped. Block structure with `endif` would need nesting and a new parser state. A single guarded line covers "if set, go to menu X" and keeps the executor as it is. The word needs a new `CommandCode.If` in `ScriptHost`, which gets the free value 15. Its arguments are parsed with `ParseArgs` so that `$` substitutions and targets resolve like any other command.

The test helper, `Holds`, decides what "equal" means. When both sides parse as doubles under the invariant culture, I compare them as numbers, so "1" matches "1.0" whatever the player's locale. Otherwise I compare the strings ordinal and ignoring case. With only A given, the test holds when A is non-empty and not zero by `IniFile.ToDouble(a, 1.0)`. I pass 1.0 as the default, probably so that non-numeric text counts as set; I still need to check what that function returns on text. One edge case needs a look: an `if` on the last line of a script pushes `pos` past the end. The runner's loop has to treat that as the end, not index out of range.

For waiting menus I add a menu flag, `MenuFlag.Refresh` with the free bit 16, and teach the menu file reader the word `refresh`. In `Update`, the new branch goes last in the else-if chain. That way Escape and the other transitions win on a frame where both apply. The branch runs `CurrentMenu.Data.Enter` again only when the state is `MenuState.Menu`, `Data` exists and `Localizer.IsBusy` is false, so a transition in progress is never re-entered. Because the opening script then runs every frame, authors must keep it cheap and idempotent: guard the actions with `if` and let the true case leave the menu. The flag's comment should say so.

`startgame` takes an optional second argument, forwarded to `StartGame2` when present and null otherwise. Existing one-argument uses keep the null they get now. I also update the word list in the comment, noting `NwGame` as the online mode. A menu can ask a host's room to close through a `set` on `[NW_Intern]CloseSession`, which the match loop watches. That value is exactly the kind of thing an `if` or a refresh menu works with.

Tests should pin down the following. `if 1 1.0` runs the next line and `if abc ABC` does too. `if 2 3` skips exactly one line, and `if` with an empty A skips. An `if` on the last line ends cleanly. A refresh menu re-runs its opening script each frame until a guarded line moves it on, but not while busy and not on the frame Escape closes it. `startgame` with one argument behaves as before, and with two it passes the mode through.